Picking a city fails when the server's city list already names one of the special-case cities (such as 北京市) that the app adds itself. The city list should still be built and saved so that choosing cities like 上海 keeps working.

After loading the cities from the server, the code adds the important cities 北京市, 天津市, 上海市, 重庆市, 澳门市 and 香港市 with fixed ids, calling cityList.Add. If cityList is a dictionary, which seems likely since it is keyed by name, then Add throws when the server's list already holds one of those names. The exception probably cuts the whole block short, so NativeStorage.PutObject never saves the list and later city picks break. Writing each entry through the indexer instead sets it or overwrites it. The app's fixed id always wins, which matches the current intent that these cities get their hard-coded ids. I prefer this to a ContainsKey guard, which would keep the server's id instead and would be noisier.

Whether cityList really is a dictionary still needs a look. A test should seed the server with a 北京市 entry. It should then check that the home page still loads, that choosing 枣阳 shows its organisations, and that choosing 上海 afterwards lists 上海's organisation. Reaching 上海 shows the list was completed and saved.